The notification display code still branches on its own local dialog-type and notification-type enums. Other parts of the notification pipeline compare against different local names for the same categories. The types disagree from place to place, so one notification can be classified differently depending on which code reads it. Display should instead route on the shared client enumerations for notification type and dialog buttons. Basic, extended and security notifications, and Ok, OkCancel and YesNo dialogs, should each reach the right presenter, using the same meaning the rest of the client uses.

Right now the display code switches on notification.DialogType using NotificationDialogType (OkDialog, OkCancelDialog, YesNoDialog). It picks a presenter from notification.Infos.NotificationType using NotificationTypeEnum values Simple, Extended and SecurityEvents. The pending-notification code next to it uses Basic, Sequence, Doorphone and Security for what is meant to be the same classification. That mismatch is the real problem. I want one vocabulary everywhere, and that is NotificationType and CustomDialogButton from Braroren.Open.Common.CommunicationLayer.Clients.Enumerations. Simple maps to BasicNotification, Extended to ExtendedNotification and SecurityEvents to SecurityNotification. The dialog cases map to Ok, OkCancel and YesNo.

The fields on the notification data are probably not typed as these shared enums yet, so I cast at each switch rather than retype the data classes now. A cast keeps the change small and matches what the other notification code is doing. The risk is that a cast trusts the underlying numeric values. I still need to confirm that the incoming values line up with the shared enum members, or a cast will quietly pick the wrong branch. A value with no matching case, such as a door-phone notification reaching the presenter switch, or an unknown dialog type, falls through and shows nothing. That is worth knowing, and I am not adding a default here.

I also clean up the using directives. The NotificationDataInfos, Telegram and Session namespaces go, and I add Evtarix.Localization plus the shared enumerations namespace. After that I need to check that everything still resolves. Tests should feed each numeric type value and each dialog value through this code and check that the expected Show method runs.